Two comments in the tab bar navigation container end with "(#32)". It points to an issue number that means nothing to readers of this codebase. The comments should stand on their own and still explain why Title and IconImageSource are set only after the page is added to the tab list.

In both the add and insert paths, the code builds a TabBarModalContainerPage<T>, puts it into TabbedPages, and only then sets Title and maybe IconImageSource. The comment above each block explains why that order matters: setting these first can make the first root page load early and break its bindings. Each comment ends with "(#32)". That reference probably belongs to an issue tracker outside this project, so a reader here cannot follow it up.

I will remove only the trailing reference and keep the rest of each sentence word for word, because the explanation itself is what stops someone from reordering the assignments. I am not touching the assignment order, the null-or-whitespace check on icon, or the Add and Insert calls. There is no behaviour change, so no test is needed. I should still search the project for other "#32" references so they are handled the same way.